Text drawn as glyph outlines sits at the wrong height. It is offset by the font's underline position instead of its ascent, so it no longer lines up with the same text drawn as a text block. The glyph table also loads under the wrong font condition.

The translate branch in TextPathRenderer currently shifts each glyph path by GetUnderlineOffset() minus GetFontSize(). The underline offset describes where the underline sits, not where the baseline falls below the top of the em box, so the vertical shift is wrong whenever the two differ. The quantity I want is the ascent, the same measure the page renderer uses for glyph runs. There it places the fill area at origin.Y minus GetAscent() with height ascent plus descent. Using GetAscent() in both the test and the translation keeps the outline path and that area in agreement. When ascent equals the font size, no extra shift is applied, as before.

In the constructor, the fallback glyph table is loaded based on IsDefined() on the metrics. I am switching that check to IsFixedPitch(). The comment above it still talks about "not defined" and needs a look so it does not contradict the new condition. A test should render a font whose underline offset differs from its ascent and check the path's vertical position. It should also cover the fixed-pitch and proportional cases, so glyph lookups do not fail.